The auth server and edit flag enumerations in the shared CEnumDefine now use new member names, such as Appended, Modified, Registered and Deleted for edit flags. This utility still refers to the old names and no longer builds. It should use the current names and keep its behaviour: the NDS variants share NdsInfo, NTLM uses NtlmInfo, and each blank server entry gets an edit flag.

The code copies authentication server details from the original entry into serverInfo. It does this in a Select Case on the server type. The NDSBind and NDSBinary cases share the NdsInfo assignment, and the NTLM and WindowsADNTLM cases each copy NtlmInfo. It then adds padding entries that have no ServerName or ServerType and are flagged EEditFlag.DEFAULT with a "0指定" comment. Those enum names are gone, so I map them to the new ones. The NDS pair becomes Nds and NdsOverTcpIp, WindowsADNTLM becomes Ntlm, and DEFAULT becomes Modified, though neither the sequence code nor the converter code maps a DEFAULT flag.

Two points need a look. VB identifiers are not case-sensitive, so AuthServerType.Ntlm probably resolves to the same member as the existing NTLM case. That would make the second branch unreachable. Both branches assign NtlmInfo, so the result does not change, but I should confirm which member the old Windows AD type maps to now. I also need to check that Modified really has the value 0 that the comment promises, or update the comment. A test should check that NdsInfo is copied for both NDS types, NtlmInfo for NTLM, and the edit flag value on the blank entries.